Adding a standard pay component always marks it as standard for every employee (def_for_prac is always 1), so a caller cannot add a component without it being assigned to everyone. The same call can also quietly hand back an existing component of that kind and amount instead of creating the one that was asked for. The caller should decide whether the new component is a default for every employee, and a new component should be created each time. Separately, the tax-rounding kind in the 2008 enum is a bare 252 and should be tied to the tax-advance treat-as kind.

Today SkladnikStandardAdd takes a type, a name, an amount and a flag UzyjIstniejacego. When the flag is set, it asks SkladnikiStandardoweGet for a component of that type and amount and returns the first row's id if there is one. Otherwise it works out the group, the treat-as kind and whether the component is a deduction, fills in a name from SkladnikStandardGetNazwa when none is given, and inserts into placeskladniki. The insert writes a literal 1 into def_for_prac. Every component made this way is therefore standard for every employee, and no caller can avoid that.

I want the caller to decide that, so the fourth argument becomes a flag for def_for_prac, sent as a parameter (@def) like the others instead of the constant. I am dropping the reuse branch rather than keeping both flags. With reuse, a caller asking for a component that is not a default could get back an existing one that is a default, or the other way round, because the lookup matches on type and amount only. Adding def_for_prac to the lookup would mean changing SkladnikiStandardoweGet, and it would still leave the function returning something the caller did not create. A caller that wants to reuse an existing component can call SkladnikiStandardoweGet itself first. That keeps the add function doing one thing. The doc comment changes to say what the flag now means.

The risk is the callers. The signature keeps four parameters and the fourth is still a Boolean, so existing calls compile unchanged, but their meaning changes. A call that passed True to reuse an existing component will now create a duplicate and mark it standard for every employee. A call that passed False used to get def_for_prac = 1 and will now get 0. I need to find every call of SkladnikStandardAdd and decide for each one what it means. Where reuse was intended, the caller should look up first. Where the old behaviour was wanted, the caller should pass True so the component stays standard for everyone. I should also check whether any caller passes the argument by name, since that call will no longer compile after the rename.

In the same file, enSkladnikWedlugR2008.SkladnikZaokraglenieUPodatek is a hard-coded 252, while its neighbour SkladnikBHChorobowy is already defined through enSkladnikiTraktujJako. I am tying it to enSkladnikiTraktujJako.ZaliczkaNaPodatek so the two cannot drift apart. I still need to check whether ZaliczkaNaPodatek is actually 252. If it is not, anything stored or compared against the old 252 will change meaning, and existing rows may need a look.

The other files in this change fix similar mix-ups. The component list now reads wartosc instead of traktuj_jako when it shows a value. KwotaZmniejszajacaPodatek now takes the tax-free amount instead of the tax-relief amount. Two more contribution kinds now return 0 in the same case as the author-income kinds. None of these depend on the signature here, but they belong to the same cleanup.

Tests should pin down three things. A component added with the flag set has def_for_prac = 1, and one added without it has 0. Two calls with the same type and amount return two different new ids, not one shared id. The returned id matches the inserted row, and for a deduction type the potracenie and dod_potrwyplaty columns are set while the other dod_* columns are off. A check that SkladnikZaokraglenieUPodatek equals ZaliczkaNaPodatek would catch the enum drifting again.